The std::string and vector helpers in Module1 go by opaque short names such as ffl, ffi, ffo, ffp, ffq, ffs and fft. Callers, including the demo program and the tests, cannot tell what each one does without reading its body. Each should carry a name that says what it does (append, destroy, construct, push back, size, element access), so the call sites read clearly.

The demo builds a string with ffh, then appends with ffl and destroys it with ffi. It makes a vector with ffo, pushes with ffp, reads the count with ffs and an element with fft, and tears it down with ffq. Nothing in those names hints at what they do. The string helpers underneath are just as hard to read: fnj is the tidy routine, fng is assign, fnf is the rvalue assign, ffn is compare and gke is the deleting destructor. I'm giving each a descriptive name: StdStringAppend, StdStringDestroy, StdStringTidy, StdStringAssign, StdStringAssignRvalue, StdStringCompare, StdStringDeletingDestructor, and for the vector VectorConstruct, VectorPushBack, VectorElementCount, VectorAt and VectorDestroy.

This is only a rename. Signatures and bodies stay as they are, so overloads such as the several StdStringAppend and StdStringCompare forms keep resolving the same way. Every caller has to move together: this program, the string/vector tests, the constructors like ffh that call tidy and assign, and the doc comments that name fnj and fng. Any other project files that use the old names still need a search. The existing tests cover behaviour, including the live-block counts after destroy and delete, and they only need the new names, so they should still pass unchanged.